The number/path helper class mixes readable methods with members whose names are meaningless letter strings: the request hash, the Base64 parameter encoder, the app data folder, the download list folder, the folder-creation helpers, the resource file-name helper and the date formatter. Several of those strings are also second names for methods that already have readable ones, such as GetSaveFilePath, GetBackupFilePath, Format, SetBits, ClearBits, HasBits and GetDeviceCode. Each member should have one descriptive name, with callers and doc comments updated, so the request protocol, save paths and sound flags can be read and maintained. Behaviour must not change.

Today NumberFormatter has two kinds of unclear member. Some are the only entry point for their job. CJMGPMOHCHE returns the lower-case hex MD5 of UTF-8 text. LKMMHBKCADK Base64-encodes the UTF-8 bytes of the parameter text, treating null as empty. EAILKPIMPLM is the download list folder, and HOHFIBPGGGK returns persistentDataPath. LFMDIIGJEOO, OFMEDLLHAIM and LCKANIMEICI create the save, backup and list folders. NPPEFMHIDIG takes the file name from a path, and MNHHOBAHCOL formats a DateTime as "yyyy/MM/dd HH:mm". The others are pure forwarders to methods that already have good names: GPBECELELAL to GetSaveFilePath, GFPGFEGJDKA to GetBackupFilePath, NCLBKHLNDNG to Format, and GKKBNHMEEDM, NJFCHKDJPEK and OLHKDDMDOHH to SetBits, ClearBits and HasBits. GetDeviceCode itself forwards to NPKFCPMNKGJ, so the real body sits under the unclear name.

The trouble is that callers picked whichever name they found. SoundBase reads its playback state through OLHKDDMDOHH, and PreferenceStore builds every path through GPBECELELAL or GFPGFEGJDKA. Server signs requests with CJMGPMOHCHE and LKMMHBKCADK. Even the class summary describes the request protocol in these strings. The fix is one name per operation. For the single-implementation members I rename in place to ComputeRequestHash, EncodeParameters, DownloadListDirectory, GetAppDataDirectory, CreateSaveDirectory, CreateBackupDirectory, CreateListDirectory, GetResourceFileName and FormatDateTime. For the pairs I delete the forwarder and keep the readable method. GetDeviceCode is the exception: its body moves into that name and the wrapper goes.

I could keep the old names as forwarders marked obsolete, but that keeps the clutter the task is about. As far as I can tell every caller is inside this project, so updating them is cheaper than carrying aliases. I still need to search for string-based references, such as SendMessage or reflection, to the old names, because the compiler won't catch those. Once the forwarders go, any missed static call fails to compile, which makes the sweep easy to check.

Callers need care beyond simple text replacement. In PreferenceStore, the backup file is the one path built with the backup builder and the other four use the save builder. Its comment says HasKey, LoadKey, LoadKeyFallback, SaveKey, ResetKey and ClearCachedKeys must all agree. Each call keeps its own builder, and I rewrite that comment with the new names. In SoundBase, every flag call maps one to one onto SetBits, ClearBits or HasBits with the same arguments. In Server, both "h" pairs and the form "h" field switch to ComputeRequestHash, and the final step uses EncodeParameters. The class summary has to use the new names too. Other files that are not open right now probably call the directory helpers or FormatDateTime, and they need the same sweep.

Two quirks stay as they are. CreateListDirectory still takes a key parameter that it ignores and only ensures the download folder exists. Callers pass it, so the signature stays. DownloadListDirectory stays a property, not a method, because that is how callers read it now. Since no behaviour changes, signatures, return values and null handling are kept exactly.

Tests should pin the behaviour under the new names. ComputeRequestHash must give lower-case hex MD5 of UTF-8 text. EncodeParameters must give Base64 of UTF-8 bytes and treat null as an empty string. FormatDateTime must match "yyyy/MM/dd HH:mm". GetResourceFileName should turn "bg/bg_raid.png" into "bg_raid.png". HasBits should report whether any of the given bits are set, and SetBits and ClearBits should round-trip. A request built by Server should still produce the same "p" and "h" values as before for a fixed parameter table and salt.